The YCT_SZTMTH command handler branches on the user's text-recognition setting. Both branches do exactly the same thing, so the check looks like it matters when it does not. Readers are misled and the handler is harder to maintain. It should read as the single behaviour it has, with no change for users.

SetFrameName checks whether YCTSettings.Instance.WenziShibieFangshi equals FrameTextWay.Ocr. In either case it builds the string "YCT_SZTMTH_WCS\n" and sends it through ActiveDocument.SendCommand on the ZWCAD application, then returns. The comment in the Ocr branch already admits that both modes queue the same command. The branch is dead weight, and each copy of the send call has to be kept in sync. I am collapsing it to one unconditional send. The early returns can go because nothing follows them. The method no longer reads the setting, but other code probably still uses it, so I am leaving the setting and FrameTextWay alone.

The edge case to think about is a setting value other than Ocr. It already went to the else branch and got the same command, so behaviour is identical for every value. If recognition modes ever need to differ again, the branch can come back with distinct commands. A test should confirm that YCT_SZTMTH queues "YCT_SZTMTH_WCS\n" whatever the recognition mode is set to.